Three problems in the mobile VIP/member business logic. The minimum-balance check on stored-value members compares against the wrong balance, so valid settings are rejected or invalid ones pass. When a recharge succeeds but the third-party payment record fails to save, the caller gets no message explaining this. Paying from a member's change balance can push that balance negative. Each case should give correct behaviour and a clear error.

When is_saving is "1", the check that the minimum (least_cash) is not above the balance currently compares spare_cash. In this flow the member's starting balance is in init_spare_cash, and spare_cash is probably not populated yet. The check should compare init_spare_cash against least_cash, and the message "保底金额不能大于余额!" stays as it is. I still need to confirm that callers always send init_spare_cash here. In the recharge path, the else branch for a failed third-party save only writes a debug log. The recharge itself has already gone through, so I want result.errMsg to say the recharge is done but the third-party payment record could not be saved, with error appended. I leave bResult as it is so the recharge is not reported as failed.

For change-balance payments, the code only checks that a pos_t_vip_changeamt row exists. It then subtracts @amt from spare_amt with no floor. Before that update I'll read spare_amt for the vip_no and compare it with oper_amt. If it is smaller, I return bResult false, the message "零钱余额不足，不允许支付", and the existing ERROR_ADD_POINT_OUT_RANGE code. Putting a spare_amt >= @amt guard in the UPDATE's WHERE clause would close the race between the read and the write better. But then I'd have to inspect the rows affected to build the error, so for now I'll use the explicit pre-check. Tests should cover three cases. First, a payment equal to the balance still succeeds. Second, a payment one unit over is rejected and spare_amt is unchanged. Third, the least_cash validation follows init_spare_cash.